The light switch, lightbulb and lightning scripts null-check Unity objects with explicit `(bool)` casts. This is noisy and inconsistent with ordinary Unity style. The checks should read as plain object conditions, the idiomatic form, and behave exactly as they do now.

In LightSwitch, the cleanup loop filters `_lights` with `if ((bool)light)`. The on and off handlers guard `_toggleTransform` and `_toggleSound` the same way. These casts call UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing the bare reference in the condition calls that same operator, so the cast adds nothing. It only makes the reader wonder whether something special is going on. Switching to `if (light)`, `if (_toggleTransform)` and `if (_toggleSound)` keeps the destroyed-object semantics. The alternative the code might suggest, `!= null` or `is null`, is worse. `is null` skips Unity's overloaded check entirely, and mixing styles invites mistakes.

The same pattern appears in Lightbulb and LightningManager, including `(bool) _flasher` combined with the distance bounds, so I make those changes together. Behaviour should not change. The lights array should still drop missing or destroyed lights. The toggle rotation and sound should still be skipped when their references are unassigned. Those cases are what a play-mode test should pin down.